The "next level" button handler in GUI_DungeonReward has two single-use local variables: a copy of the button rectangle and the analytics event name. They add noise without adding meaning. Inline them so the block reads more directly, with no change in behavior or in the analytics data sent.

In the backFromShop branch, the code copies rectButtonCenter into rectNextMsg and passes that copy to GUI.Button. It also stores "stageCompleted" in eventName, only to hand it to Analytics.CustomEvent. Neither local is reused or changed anywhere in between. Rect is a struct, so the copy is an independent value, but nothing writes to it, so passing rectButtonCenter directly draws the same button. Likewise, putting the string literal straight into the CustomEvent call sends the identical event name.

I'm keeping the change narrow. I won't touch the dictionary contents, the order of the table.Add calls, the label drawing, or the odd indentation. The only edge case is whether either name is referenced later in the same scope. Within the block here, each is used once, but I still need to check the rest of the method before removing them, since a later reference would fail to compile. There's nothing new to test beyond confirming that the button still appears in the same place and that the stageCompleted event still arrives with the same keys.